Loading a saved game from the debug panel restores the save data, but the bead progress display and the game panel's parts indicator keep showing the pre-load values. After a load, the HUD should match the loaded state, so players and testers are not misled by stale counts or fill amounts.

The load path in GameManager restores the level state: chest count, the level manager's chests, and the map chest flag. It does not tell the bead progress widget or settings.gamePanel to refresh. Those views probably refresh only when something changes during play, so collecting parts after a save leaves them showing the new values even after loading the old save. I'll add calls to UI.BeadProgress.I.UpdateView() and settings.gamePanel.UpdateView() at the end of that restore step. This keeps the refresh in one place, so no debug-only hook is needed and any caller of load benefits.

In WorldJobTests I'll pin this down. Right after Play, press DebugPanel.Save, then collect with Collect(1, 5), then press DebugPanel.Load. The output should contain "Count: 0 / 1", and PlatformerSettings.I.gamePanel.partsIndicator.fillAmount should be back to 0.